Tests that need the back end's data changed mid-test (the organiser's side) each roll their own HTTP helper. The guest tests have a private static Organiser, and the tab-item service tests have a private Withdraw that only sets items inactive. These copies duplicate the same POST-to-store logic. Any test should be able to change back-end data one consistent way.

Right now the guest test class has a private static Organiser(AppHarness app, string path, string json) that creates an HttpClient and posts JSON to app.ApiUrl + path, checking success on .Result. The services tests have an async Withdraw(collection, reference) doing the same post with a fixed {"IsActive":false} body. Both only need the harness's ApiUrl, so the natural home is the harness itself. A general path-plus-JSON method covers the guest cases (clearing Documents, deactivating the guest) and the Withdraw cases (deactivating loc-square and ph-bill). A narrower "withdraw" helper would not cover the documents case.

I'm moving Organiser onto AppHarness as an instance method, keeping the synchronous .Result style the guest tests already use. Call sites become app.Organiser(...) and _app.Organiser(...). Then I drop both private helpers and the now-unused System.Net.Http and System.Text usings in the services test. The harness gains those usings instead. The behaviour of each test should stay the same: the same URLs, bodies and success checks. So the existing assertions that guest documents empty and withdrawn items disappear are what pin this down.